The log window shows the wrong time for messages that reach it through the log sink. Startup logging is buffered before the window exists and replayed later. Every replayed line is stamped with the moment it is drawn, not the moment it was logged, so the start-up log is misleading. The logging library's levels also appear to have moved on: warnings are now called `Warning`, and there is an exception level. An exception-level message should show in the log window with its own colours instead of making drawing fail. Warnings should keep working.

Today every entry point in the window ends in the public `Log(sender, ex, level, format, args)`. That method splits the formatted message on CR and LF and hands the pieces to `GenerateItems`. Inside `GenerateItems`, under the lock on `stack`, each item gets `DateTime.UtcNow` as its `Time`. The sink handler `Log(sender, LogSinkEventArgs e)` forwards `e.Message` as a format with no arguments and ignores whatever time the event carries. For live logging that makes little difference. But the app window touches the common data first so that log buffering starts before anything logs. Buffered events are replayed later, and all of them collapse onto the replay time. That is the cause of the wrong timestamps.

My fix is to let the time travel with the message. I'll pull the body of the public `Log` into a private `LogAt` that takes a `DateTime`, and pass it down to `GenerateItems`, which stamps each item with it. The public `Log` keeps its signature and supplies `DateTime.UtcNow`, so direct callers see no change. The sink handler calls `LogAt` with `e.Time.ToUniversalTime()`, because the items are stored in UTC elsewhere.

I could instead add an optional time parameter to the public `Log`. That changes a public surface that other code probably calls, and the `params object[] args` tail makes an optional argument before it awkward. Patching `Time` on the items after they are pushed would mean reaching into the shared stack after the fact. A private helper is cleaner than either.

One edge case is `ToUniversalTime`. It converts a Local time and leaves a Utc time alone, but it treats an Unspecified kind as local. I still need to check what kind the sink events carry. Exception lines from `NTagUtils.UnstringException` are generated with the same time as the message lines, so a message and its stack trace stay together. `ThreadId` is still taken from the current thread, which is the replaying thread for buffered events; the event arguments may not offer anything better.

For the levels, `DrawItem` finds a level's position in `levels` and uses it to index four parallel colour arrays: `ForeColorsStandard`, `BackColorsStandard`, `ForeColorsReverse` and `BackColorsReverse`. A level that is missing gives -1 from `IndexOf`, and the lookup throws. I'll switch `LogLevel.Warn` to `LogLevel.Warning`, both in that array and in the two `Warn` overloads. Those overloads keep their names, so callers of `AppLogger.Warn` are unaffected. I'll also append `LogLevel.Exception` at the end so existing positions don't shift. Each of the four colour arrays gains a matching eighth entry: red foreground in both themes and `Color.Empty` backgrounds, which `DrawItem` treats as the list's own colour. Any other code in the project that still says `LogLevel.Warn` needs a look too.

A test should replay a sink event carrying an old timestamp and check that the resulting items keep that time in UTC, including every line of a multi-line message and its exception. It should confirm that a direct `Log` call still gets a current time. It should draw an exception-level item without an exception being thrown, check that warnings map to the same colour index as before, and assert that all four colour arrays match `levels` in length.